When the configuration editor puts cards into slots, the argument object it hands to ObjectCreator names the configuration `executionContext`. That name does not match the card's `configuration` parameter or property, so cards can be built without their configuration. The editor should pass the configuration under the name cards actually take.

Both places that create a card from a Cards entry call Providers.ObjectCreator.Create with an anonymous object: one while the editor is being set up, the other when it rebuilds the slot view models. In both, the slot's configuration is passed as `executionContext`, alongside `slot`. ObjectCreator probably matches members to constructor parameters or properties by name. Elsewhere, IndexedModelData is moving to Configuration and Number, which are matched to Create(configuration, number) or to the item's properties. So the `executionContext` member probably goes unused, and the card never gets its configuration. The comment there also says the configuration must be set before CreateRules runs.

The fix is to rename the member to `configuration` at both call sites. I would not add a second, duplicate member, because one name keeps the creator's matching clear. The `as Card` cast, and the null dereference that follows if the type is not a Card, stay as they are. I still need to check that the Card constructors really name the parameter `configuration`. A test should open the editor with cards and assert that each card's Slot carries the slot's configuration and gets its Carddata built.